The Sakazinu boss can start an attack after filtering its targets down to units whose BlockUnit is itself. When no unit passes that filter, the attack fails because it reads the first target of an empty list. The boss should still play its attack but fire no shot when nothing is left to target.

In the attack method, Sakazinu sets the animator, triggers the "Attack" animation and plays the audio. It then rebuilds `enemies` by keeping only game objects whose BlockUnit is this boss, and passes `enemies[0]` to `WaitInstantiate` through `StartCoroutine`. If the filter leaves the list empty, reading index 0 throws an out-of-range exception. That happens whenever no unit in `enemies` has this boss as its BlockUnit. The existing comment already notes that the list can be empty when `enemies[0]` is read.

The simplest fix is to start the coroutine only when `enemies.Count > 0`. The animation and sound still play as before, so only the shot is skipped. I could bail out earlier or re-acquire a target, but that would change the timing of the animation and the rest of the targeting logic. When nothing is fired, `attackcoroutine` is not assigned for that call. Any code that stops or checks that field probably needs a look, though stopping a stale or null coroutine is likely harmless. I'll update the comment to match. A test should attack with no unit blocked by this boss and confirm that nothing throws and no bullet is created.